When an enemy catches the player, the camera shake never stops. It keeps jittering left and right indefinitely. The shake should run for a short, fixed number of steps and then stop, so the camera settles. The same issue shows up in the player and game-over shake code.

CameraMoveLeft increments frame and then always schedules an iTween.MoveBy of -0.2 on x that calls CameraMoveRight on completion. CameraMoveRight presumably chains back into CameraMoveLeft. Nothing ever breaks that cycle, so the shake loops forever. The frame counter is already being incremented, so the natural fix is to use it as the stop condition. I only issue the next left move while frame is below 9 and otherwise let the chain end. The alternative would be stopping the tween externally with iTween.Stop, but that adds timing coupling the counter already avoids.

Stopping after a right step should leave the camera where the right moves balanced it, but I should check that CameraMoveRight moves by a matching amount. Otherwise the camera drifts. The counter also has to be reset before each shake. Player's Pause sets frame = 0 before starting. I should probably confirm EnemyCatch resets or initialises frame before its shake too. Player and Gameover need the same guard. A test should check that the shake ends after a bounded number of cycles and that the camera returns to its original position.